Two AdsWorker classes each carry their own copy of the code that splits an uninstall or command-path string into the program path and its arguments. The copies should be merged into one shared piece so they cannot drift apart, with parsing behaviour unchanged.

Today one worker splits the result of mgr.GetUninstallString(this.Name) and another splits comPath, each with the same inline logic. If the string starts with a quote, the path runs up to the first `" ` sequence and the arguments start three characters past the path. With no such sequence, the whole string is trimmed of quotes and the arguments are empty. Otherwise the path ends at the first space and the arguments are the rest, which keeps the leading space. Both copies then set ExePath and Arguments on an AdsWorkerArgumentsExe. The second copy calls IndexOf several times instead of caching the result, but it computes the same values.

I'll move this into a protected static method on the class the workers probably both derive from. It takes the string and the args object, so each call site becomes one line. A static member fits because the logic uses no instance state. I'm keeping the behaviour exactly as it is rather than tidying it, so nothing downstream shifts. I still need to confirm that both callers can reach the protected member. Tests should pin the current outputs for these inputs: a quoted path with arguments, a quoted path alone, an unquoted path with arguments (leading space kept), and an unquoted path alone.